The summary comments on UploadImage and CreateNewAlbum are wrapped unevenly. One line runs long and the next is a short leftover fragment, so they read badly next to the other doc comments. They should be rewrapped to match, with the wording unchanged.

In the UploadImage summary, the second line runs past the width the surrounding comments keep to. That pushes only "id of a group." onto the next line. CreateNewAlbum has the same problem: its permission sentence runs long and leaves "album on the user's own page." dangling. I want each break to land where the neighbouring lines would break. So "else the id of a group." becomes one line, and "creates the album on the user's own page." moves down whole. I'm not rewording or trimming anything. The meaning stays exact: a null or empty targetId or groupId means the user's own page, and permission values are keys in PermissionsDictionary.

This is purely cosmetic and touches no code. The method signatures and bodies stay as they are. Work on the upload error handling and its tests is going on alongside, but it doesn't depend on these comments. No test can pin anything here beyond the project still building and the XML doc comments staying well-formed.